The address picker is shared by several forms, but choosing an address only sends it back to the forms it already recognises. When it is opened from FrmSalesCustA (the customer form in the Sales C area), the chosen address name should be passed back to that form, just as it is for FrmTransComE.

The picker's confirm handler branches on VarAbstr.obj_frmName. For each known caller, it writes the focused row's Addr_Name into a static field on that form, casts this.Owner to the form's type and calls its refill method. The FrmTransComE branch, for example, sets FrmTransComE.str_Addr_Name and calls FuzhiData. FrmSalesCustA has no branch yet. When it opens the picker, no branch runs, so the selection probably never reaches it. After the if/else chain the handler resets the level filter and closes the form.

I'm keeping the existing pattern and adding one more else-if for "FrmSalesCustA". It sets FrmSalesCustA.str_Addr_Name and calls F.Back_FuzhiData(). That needs a using for SalesSystem.Sales.C. I still need to check that FrmSalesCustA exposes a public static str_Addr_Name and a public Back_FuzhiData, and that it sets obj_frmName and Owner before showing the picker, because the cast depends on Owner. A test should open the picker from FrmSalesCustA, pick a row, and confirm the address appears on that form. It should also confirm that FrmTransComE still behaves as before.